Pages are now to keep their keywords in a new column of the Page table, and the schema file gets a statement that adds that column to the existing table. Projects made before this, including those from the shipped template, have no such column. The upgrade on open only brings in missing tables and indexes, so such a project would stay without the column and fail once keywords are stored. Opening an older project should give it every column the schema has added since, the same way it gets missing tables and indexes today.

The upgrade controller reads the schema file and splits it into statements. It keeps only those that match the CREATE TABLE or CREATE INDEX pattern, keyed by the bracketed object name. For each name, hasSchemaObject asks sqlite_master whether that table or index exists, and the upgrade probably runs the statement when it does not. An ALTER TABLE ... ADD statement matches neither pattern. It is dropped from readSchemaStatements, so it is never run, and it is not counted in CurrentDbVersion either, which is the count of that dictionary. A project whose Page table lacks Keywords would therefore open without complaint and then fail on the first UPDATE that sets [Keywords].

I want to keep the same shape rather than add a separate code path for columns. A second pattern picks up ALTER TABLE [t] ADD [c] and stores the statement under the key "t.c". The CREATE pattern is tried first, so an ALTER statement only reaches the second branch. hasSchemaObject then tells the two kinds of key apart by the dot. A plain name still goes to sqlite_master as before. A dotted name splits into table and column and is checked with pragma_table_info(@table) filtered on the column name, with both values passed as parameters. This lets the existing ordering and run loop handle columns without change. Running the ALTER only when the column is missing also matters, because SQLite rejects adding a column that already exists. A side effect is that CurrentDbVersion now counts the ALTER statements too. That fits its meaning as the number of schema statements, but what ForceDbVersion records against it still needs a look.

There are edge cases. A table or index whose name contains a dot would now be read as table.column, so schema names must stay dot-free; I will document the dotted form in the summary comment. Both lookups compare names case-sensitively, so the schema's spelling has to match what the database holds. pragma_table_info as a table-valued function needs a reasonably recent SQLite, which the bundled provider probably has. The split on the first dot is correct as long as table names have no dot.

For the test, I use a project with pages, drop the Keywords column, and run the scheduler's cleanup-and-prepare. The project has to open and come out with the column restored and filled: "hello, world" for Home, and the expected word order for a page with HTML content. This pins down both the column upgrade and the keyword storage that depends on it.